When the PIMS model data is read, COST and PRICE period values of -1e+30 are handled as real numbers, while +1e+30 is already skipped as a "no value" sentinel. The negative sentinel should be skipped the same way. Separately, receive/buy entries created with default values get a Fix and a Cost for each period but no Time value. Every such entry should have a complete set of per-period values.

In the COST and PRICE loops, each period's value is read from the row (pRow[colName]) and appended to tstArray or tstArray1 unless it equals 1e+30. PIMS also uses -1e+30 as an "unbounded / no value" marker, so a negative sentinel currently ends up in the arrays. Whatever later reads those arrays would treat it as a real cost or price. The simplest fix is to widen both comparisons to exclude -1e+30 as well. The exact equality checks are kept because the sentinels are stored exactly. I won't switch to a magnitude threshold, because that could drop legitimate large values.

Where pReceiveBuy gets default per-period entries, Fix is set to 0 and Cost to 1e30, but Time is left out. Code that reads Time by period name would probably fail on these entries. I'll add Time with 0, matching Fix. Tests should check that ±1e+30 is excluded from the arrays while ordinary values stay, and that the defaulted receive/buy entries have Time populated for each period.